The rudraksha suggested for nakshatra 1 is wrong. Right now mansion 1 gets the 2-mukhi bead, grouped with 4, 13 and 22. It should get the 9-mukhi bead, like 10 and 19, so that the nine-step cycle holds. Users looking up the first nakshatra currently get the wrong bead.

GetRudrakshaForNakshatra switches on the integer value of the Nakshatras enum. Each bead covers a group of three mansions spaced nine apart, such as 9, 18 and 27 for Mukhi4, and 10 and 19 for Mukhi9. Case 1 currently falls into the Mukhi2 group with 4, 13 and 22. That makes the group four mansions long and leaves Mukhi9 with only two. The comment even tries to explain this, saying 10 and 19 are "sharing one." That reads like an excuse for the misplacement rather than a real rule. Since 1, 10 and 19 are congruent mod 9, mansion 1 belongs with the Mukhi9 group.

The simplest fix is to move the case label and tidy the comment. Rewriting the switch as a modulo calculation would also work, but it would depend on how the enum numbers its values. I haven't checked that, so I'm keeping the explicit cases. Other files probably hold expected results that assumed the old mapping, and they still need a look. A test should pin nakshatra 1 to Mukhi9, keep 4, 13 and 22 at Mukhi2, and confirm every bead maps to exactly three mansions.